The human resources exception classes still pass error code names that the shared Promun error code enum no longer uses. The same naming cleanup has reached creditors and other modules, but these classes fall out of step with it, and the build breaks or codes get out of sync. Both human resources exceptions should report the codes under the current naming so HR errors surface like other modules' errors.

HumanResourcesNotFoundException and HumanResourcesValidationException each have two constructors, one taking a message and one taking a message plus an inner exception. All four pass a PromunErrorCode member to the PromunSdkException base. Today they use HumanResourcesModuleNotFound and HumanResourcesModuleValidationFailed. The other modules are moving to a consistent pattern of module name followed by NotFound or ValidationError: creditors now uses CreditorsNotFound and CreditorsValidationError, and the contract exceptions are moving from the Dalrofen types to PromunErrorCode. The HR file is one of the stragglers, so I point it at HumanResourcesNotFound and HumanResourcesValidationError.

I only rename the enum references. The class names, base type, constructor signatures and messages stay the same, so callers that throw or catch these exceptions need no changes. I still need to confirm that the enum defines the new member names and whether the old names are gone or kept as aliases. I also need to check whether the numeric values behind them changed, because serialized error codes or API clients could depend on those values. A grep for the old names elsewhere, such as HR services, error mappers and tests, probably turns up more references to update. A test should construct each exception through both constructors and assert the error code it exposes, and the inner-exception overload should also pass the inner exception through unchanged.